The PDF signing code in the Firmas namespace has misleading or misspelled local variable names. The range stream that gets hashed for the signature is held in a variable spelled "rangeStram". The dictionary that reserves space for the /Contents entry before PreClose is called "colorTable", though it has nothing to do with colors. Other blocks in the same file already call that dictionary "exc". Please clean up these names so they read correctly and match each other across the signing routines. Signing behavior must not change. This is a readability fix only.

The signing routines call PreClose on the signature appearance with a NullValueDictionary<PdfName, int>. That dictionary maps PdfName.Contents to the reserved size. In two places the size is tamañoRes * 2 + 2, with tamañoRes set to 4000. After that, the code reads RangeStream in 8192-byte chunks. Each chunk goes into a SHA256 digest and is also copied into a MemoryStream. In two of the routines the stream variable is spelled "rangeStram". In two other methods the exclusion dictionary is named "colorTable", which points a reader toward rendering rather than the byte gap reserved for /Contents. Nearby code already uses "exc" for the same dictionary.

The cause is naming only: a typo and a leftover, unrelated name. Nothing is wrong at runtime. I rename rangeStram to rangeStream and colorTable to exc at both places each occurs. I pick "exc" over a longer name like "exclusionSizes" because the other signing blocks in this file already use it. One consistent name across the parallel routines makes them easier to compare, and the change stays small.

Because these are locals, the compiler catches any missed use. The methods that use colorTable build their own locals named s, mss and pa, and I need to confirm none of them already declares an exc in the same scope. The values themselves stay exactly as they are: the size expression, the buffer length and the "SHA256" digest name. The comment about the byte ranges outside the /Contents gap stays as written.

Related renames in the service code go with this: the UrlNameCetrificadosRoot constant and the _certTsaResponsable variable, which holds an encoded TSA response rather than a certificate. Anything that references that public constant by name has to be updated in the same pass, and I still need to search the solution for its uses. No new test is strictly needed. Still, a signing round-trip whose output matches the bytes produced before the rename would confirm the behavior is unchanged, and a successful build confirms every reference was updated.